The sim-setup XML writers format floating-point values using the machine's current culture. On locales with a comma decimal separator, values such as ComputeResourcePercentage come out as "0,5". The output should be the same on every machine, with a dot separator, so any reader can parse it.

In the HFSSRegionComputeResource writer, m_computeResourcePercentage is written with a bare ToString(). That uses the current thread culture, and the comment beside it even says the separator follows the machine locale. So a file written on a German or French system differs from one written on an English system. The same pattern appears in many sibling ToXML methods, for MagMinThreshold, MaxRatio, NoiseScale, MeshSizefactor and others. I'll fix them all together so the schema is consistent.

I'm passing CultureInfo.InvariantCulture at each call site rather than changing the thread culture globally. A global change would alter formatting elsewhere in the host process. The fix needs a using for System.Globalization and an updated comment. Integer and enum fields can stay as they are. A test should set a comma-decimal culture, serialize a fractional percentage, and assert that a dot appears. Whole values should keep their short form, for example 1.0 still becomes "1".